The seeding section of the model setup carries a comment about delivery and freight terms that container numbers name, but no such seeding follows it. It sits right above the complaint status seeding and misleads readers. The comments there should describe only what is actually seeded.

In the model setup, the HasData calls run from mail templates, tag contents and first free numbers straight into the complaint statuses and acceptances. Between them sits a line about delivery and freight terms "their master is step 4's", and then the real comment for the complaint statuses. Nothing seeds delivery or freight terms at that point, so the first comment describes code that is not there. Read together, the two comments look as if the complaint lists were about terms.

I could seed the terms to match the comment, but nothing here asks for that data. Whether it is seeded somewhere else, or by step 4, still needs a look. So I drop the orphaned line and keep the complaint status comment. Only a comment changes, so the seeded rows, and probably the model snapshot, stay as they are. No migration should be needed, and a test can at most confirm the seed data is unchanged.